The event log table formatter, like its sibling formatters in the bulk loader, is harder to read than it needs to be. Its parameters class keeps MaxEventID in an oddly named private field with an empty constructor. The current event counter sits in a similarly unclear field. The record size calculation repeats a bare literal 7 six times. The format call wraps its arguments in an explicit object array. The goal is to tidy this up consistently across the formatters without changing any output or size calculation. That makes the per-slot width assumption visible and easier to maintain.

Today EventLogTableFormatterParameters stores MaxEventID through a private field named er and declares an empty public constructor that does nothing. EventLogTableDataFormatter does the same for CurrentEventID with a field named es. Neither name says anything, and auto-properties express the same behaviour directly. Removing the empty constructor changes nothing, because the compiler supplies the same parameterless one. The RecordSize getter adds 7 six times, subtracts 18 and adds NewLineSize. The comment explains that six 7-character values replace 18 characters of placeholder text. The 7 is the same assumed value width that the other formatters also hard-code.

Rather than leaving a magic number in each file, I want one shared named value, SpecifierLength, used as SpecifierLength * 6 here. The sibling formatters will use SpecifierLength * 6, SpecifierLength * 3 or a single SpecifierLength. Where they still add a literal 2 for the line break, they should use NewLineSize. It has to be defined so that every formatter can see it, probably on TableDataFormatter, and it must be 7 so that sizes stay the same. I need to check that NewLineSize really equals 2 before replacing those literals. The string.Format call in the constructor can pass its four arguments directly. The params overload produces the same array, so re-emitting {0} to {2} and fixing the time keeps working.

The constructor still dereferences elp without a null check. I am leaving that alone, because this is a readability pass and not a behaviour change. A test should pin RecordSize for a known format to the value the old arithmetic gives. It should also check that a record built after construction still carries two consecutive event IDs starting after MaxEventID, with the formatted activity time in both lines.